In the content conversion method that turns content-structure settings into prepared content, the looping-playback flag is passed straight through in many places: the empty-settings case, the static overlay, local media playlists, simple content, templates and schedules. Each branch reads the raw parameter on its own. I want the method to settle the effective "keep playing" value once, at the top, and have every branch use that single value. Then any later change to how looping is decided only needs to happen in one spot. Playback behaviour must stay exactly as it is today.

Right now `Convert` takes `playLooped` (default false) and passes it along unchanged in every path. It goes into the `PreparedContent<T>` built for null settings, into the nested `ContentStructureConverter<T>.Convert` call for `sett.StaticContent`, and into `Convert_PreparedContentFromSchedule` for both the local media playlist and `ScheduleSettings<T>`. It also reaches the `PreparedContent<T>` constructors for simple content and for the `TemplateController<T>` case. Two of these uses sit inside lambdas run through `Application.Current.Dispatcher.CheckedInvoke`. The result is that the same decision is read from the parameter in about six scattered places.

I'll add one local near the top of the method. It is set from `playLooped` before the null check, and every branch uses it in place of the parameter. I prefer this to reassigning the parameter itself. The caller's original argument stays readable, and there is a clear place where the effective value is set, ready for any future rule about looping. Adding a helper or a field would be too much for a value that only lives inside this one call.

The local is set once and never changed afterwards. So the dispatcher lambdas capture the same value they would have read from the parameter, and invoking them synchronously or later makes no difference to what they see. The null-settings return still happens before any other work. The static-content recursion still passes the flag on to the nested structure, so nested content keeps the same looping. The `false` argument next to it in the `PreparedContent<T>` constructor calls stays the same. Nothing outside this method needs to change, because the signature and the default stay as they are.

A test should check that each branch gives its result the looping value the caller passed in. That means null settings, which can have no static content, and then simple content, a local media playlist, a template and a schedule, each with and without static content. It should cover both an explicit true and the default false, so that no branch quietly drops back to the raw parameter or to a hard-coded value.